BaseFutuData.GetFuncpubL_13_161Models is an empty placeholder. It is typed as dynamic and always returns nothing, so callers get no futures base data from the message adapter. It should return the parsed rows of the response as a typed list, consistent with the other Get…Models helpers.

Right now GetFuncpubL_13_161Models on the partial class BaseFutuData takes a ReqFuncpubL_13_161DTO and an LDFastMessageAdapter, and returns default. The return type is dynamic, so the compiler does not check anything a caller does with the result, and at runtime the value is null. The file still carries a skeleton marker comment from when the body was left unfilled. The sibling helpers being filled in alongside it, such as the TrdFutuTrd, RiskSecuDim and BaseSecuData ones, all delegate to MessageMapping.Parse<T>(adapter) and return a List of the model type. I'll do the same here with FuncpubL_13_161Model.

I'll change the signature from dynamic to List<FuncpubL_13_161Model> so callers get compile-time types. Callers that relied on dynamic member access probably still compile, but they need a look. The req argument goes unused, like in the siblings. I'll also drop the skeleton comment. A test should feed an adapter holding a few records and an empty one, then check that the list count and field values come out right, including an empty list when there are no rows.